Script messages show their header text in the description area too, so players see the heading twice and never get the actual explanatory text. The description should come from its own per-script-code localization entry, so each script code has a distinct header and body.

In ModelItem_Message_Script, headerText and descriptionText both look up the key "Message_Header_Script_" plus extCode and format it with summary. The description getter looks like a copy of the header getter where the key prefix was never changed. The fix is to have descriptionText use a "Message_Description_Script_" prefix with the same extCode suffix and the same ShadowTools.TryFormat call with summary. I am not adding any shared helper because the two getters only differ by prefix. I also adjust the doc comment to say each code needs its own entries, plural.

Every script code now needs a description string in the localization data. Those entries probably live in other files and still need checking. What happens on a missing key depends on IServiceLocalization_Local.Get, which I should look at. A test should check that, for a given extCode, descriptionText resolves the description key with summary filled into {0} and differs from headerText.